When a model is saved, its filters do not come back intact. A simple filter's settings are not written out in a form the loader can read again. These settings are the field it tests, the operator, the values, the aggregation, whether it compares against other fields and which ones, its flags and its display and search text. On reload a filter can come back empty or altered, and a user who set filters on a model loses them silently. Saving a filter should write everything the loader reads, so that a save followed by a load gives back the same filter.

A simple filter, TmrFiltre, derives from TmrFiltreGeneral, which already has a virtual Sauver that writes whatever the general level knows about. The simple filter has nothing of its own at save time. Its state includes the tested field, the two comparison fields, the choice of constant versus field, the operator, the aggregation, the values and the flags and texts. For Sauver to reach that state, the class needs these fields declared on it: FmrChamp, FmrChampDest1, FmrChampDest2, FChoix, FOperateur, FAgregation, FValeur1, FValeur2 and the booleans and strings. The setters described in the class comment already work with them.

I want a Sauver override that mirrors Charger key by key, so a round trip holds. It calls the base Sauver first and builds on the node that returns, so the common keys stay written once by the parent. Then it adds children under the mrConstante key constants: cCleIsActif, cCleChamp, cCleAgregation, cCleValeur1 and the rest. I prefer one child node per setting, with enums written by name through TypInfo.GetEnumName and booleans through BoolToStr with the textual flag. A packed single attribute would be harder to read back, and enum names survive reordering of the enum better than ordinals.

The tested field needs care. It is identified by its SQL name, but a field owned by a source table is ambiguous without the table, so when GetOwner(FmrChamp) is a TmrTable I write that table's Alias under cCleTable before the field. If the owner is something else, for example a model field, I write only the name. If FmrChamp is null I write neither key, because writing an empty name would make Charger look up a field that does not exist. FValeur1 is a string list, so I store its CommaText. FValeur2 is a plain string.

Comparison fields matter only when FChoix is cChamp. I write cCleChampDest1 and cCleChampDest2 only in that case and only when the field is assigned. A plain comparison uses just the first field, and a between operator uses both. For these nodes the SQL name goes in the node text and the table alias goes in as a cCleTable attribute on the same node rather than as a sibling, because two destination fields could come from different tables. Stale destination fields left over from an earlier cChamp choice are therefore not saved once the choice is constant.

Besides this method, Charger needs a look so that it reads exactly these keys, the attribute form for destination aliases and enum names, and so that it handles an absent cCleChamp. The key constants must exist in mrConstante. TmrFiltreGroupe's save probably walks its members and calls each one's Sauver. That path should reach this override and skip the TmrFiltreAffiche display markers. The model's delete-insert filter also goes through this save, so it should be checked as well.

A test should build a filter on a table field with several values, an aggregation and the flags set, save it, load it into a fresh filter and compare every property. Separate cases should cover a filter with no field, a field whose owner is not a table, a cChamp filter using a between operator with two destination fields from different tables, and a constant-choice filter whose destination fields are still set, which should not write them.